The ship cell script in the SydaTia.Game namespace is hard to read because several of its names are misspelled or misleading. The saved origin position is spelled "Oregin", the canvas fields have names that hide which is the Canvas and which is its RectTransform, and the click guard is called IsCanClick even though it returns true when the monster icon shows and the cell is trapped. The return-to-origin coroutine also uses two near-identical temp names for time. I want these renamed so the code says what it does, with no change in behaviour.

Today the cell keeps its resting place in m_v3OreginPos, which is set in the setup method right after the list places the cell and read by the coroutine that lerps the cell back when a drag is not taken. In Awake it finds the MainGamePanel, stores that Canvas in m_canvsGamePanelRect and the Canvas's transform in m_canvsRectTrs. The screen-to-local mapping uses both to call RectTransformUtility.ScreenPointToLocalPointInRectangle, but only when the render mode is ScreenSpaceCamera. Otherwise it returns (0,0). OnPointerClick starts with a guard that returns early when IsCanClick() is true, and that method just reports m_imgMonsterIcon.enabled.

The trouble is only naming, but it misleads. "Oregin" is a misspelling. The name m_canvsGamePanelRect points to a Canvas and not a rect, while m_canvsRectTrs is the real RectTransform, so anyone reading the mapping call has to check types to see which goes where. The worst is IsCanClick. The phrase "if (IsCanClick()) return;" reads as "if clicking is allowed, bail out", the reverse of the intent, and the doc comment above the method has to explain this. In the coroutine, tempTimes and tempTime differ by one letter yet hold different things: one is a start timestamp, the other a 0–1 interpolation factor.

I'll rename the fields to m_v3OriginPos, m_GamePanelCanvas and m_CanvasRectTrs, rename the guard to IsMonsterTrapped, and call the coroutine locals startTime and lerpProgress. I could flip the guard so it returns !enabled and keep a "can click" sense, but then I would have to change the condition at the call site too. Renaming keeps the boolean the same and makes the early return read correctly as it stands. The existing comment already says a visible icon means trapped and OnPointerClick returns early, so it stays accurate. I'll leave tempAnchorPos and the odd local name m_WaitForEndOfFrame alone to keep the change small, and I'll also leave the m_-prefix style as it is.

All of these are private fields, a private method or locals, so nothing outside the class can bind to them by name. One thing I still need to check is whether any of the fields are serialized. They have no [SerializeField] in the lines I'm touching, and private fields without it are not serialized by Unity, so prefab data should not be lost. I'll confirm that in the full file. I also need to search the class for other uses of the old names, such as the drag handlers that probably read m_v3OreginPos or call the mapping, so that every reference is renamed along with the declarations.

Edge cases do not change. The clamp in the lerp loop still stops overshoot when a late frame arrives. The loop still runs while elapsed time is less than or equal to m_Trs2OriginPosTime. The non-camera render mode still returns zero. m_IsMove and m_imgShipBgInUse are set exactly as before.

A test should confirm the behaviour is the same. With the monster icon enabled, OnPointerClick must return before calling JudgeAndSpawnShipInContainer. With it disabled, the spawn path must run. After a drag that is not taken, the cell must end at exactly the anchored position recorded at setup. Beyond that, a clean compile is the main check that no reference was missed.